Some local variable names in the browser code no longer match what the variables hold, which misleads anyone reading it. In InitializeCommandBarUI the toolstrip's gradient bitmap is named as if it belonged to the browser control. In the download and file-scan helpers, a folder path and a list of arbitrary files are also misnamed. Rename them to match their contents, with no change in behavior.

InitializeCommandBarUI builds a bitmap as wide as the primary screen's working area and as tall as ToolStripCtl. It fills the bitmap with a vertical gradient through graphCommandBar and brushCommandBar, then assigns it as the toolstrip's BackgroundImage. Its siblings already say "CommandBar", but the bitmap is called imgBrowserCtl, which points to the browser control rather than the command bar. I rename it imgCommandBar. It is a purely local name, so only its declaration, the Bitmap construction, the Size read for rectImage, Graphics.FromImage and the BackgroundImage assignment change. The catch block and any cleanup further down may also refer to the bitmap, so I still need to check those and update any use there, or the method will not compile.

The same clean-up covers the other file. There, projectName really holds a folder path, so it becomes projectFolder. The files from GetFiles are not all project files, so the array and loop variable become filesUnderPath and filePath. No logic, order of checks or return value changes. A compile plus the existing behavior is the test. The toolstrip still gets its gradient background, and the extraction and classification results stay the same.